Several browser test classes each repeat the same admin sign-in steps to reach a dashboard page: open the login page with a return URL, type the credentials, click, and wait for the redirect. Those copies can drift apart. Every test should share one sign-in routine so a change to login only needs editing once.

In OperationsTests, the operating-hours test does its own sign-in. It builds a 60-second WebDriverWait, opens Login.aspx with a hand-encoded ReturnUrl for config_operatinghours.ascx, fills inp_loginname and inp_password, clicks btn_login, and waits until the URL ends with the page path. TextsTests already has a private SignedInAt that does the same thing, and it builds the ReturnUrl with Uri.EscapeDataString instead of a hard-coded string. So I'm opening it up to the other classes: it becomes internal, takes IWebDriver instead of ChromeDriver, and gets an optional seconds parameter that defaults to 60. I prefer that over adding a helper to each class or a new base class, since those would just move the copies around.

Here I call TextsTests.SignedInAt with the page path. I keep the returned wait because the following steps may still use it. I also drop the Support.UI using. The same substitution goes into ChatWindow, Reports, Settings, EmbedCode, IpRules and Dashboard. Reports, EmbedCode and Dashboard pass 30 to keep their shorter timeout. The test itself should behave the same, with the operating-hours page reached after signing in.